Several tests check that parsing still works on machines whose locale writes decimals with a comma. Each one copies the same save, switch to de-DE, try/finally restore block. I want a single shared way to run code under such a locale, so the tests stay short and always restore the culture.

In this test, I save CultureInfo.CurrentCulture, set it to de-DE, call ScaleTable.Parse("7,no column,1.5") inside a try, and restore the culture in finally. That checks the float column still parses to 1.5f when the system decimal separator is a comma. The ComponentTests door test repeats the same block around TransformTweener.MoveBy with "door;10,0;0.2". Copies like this drift over time, and one that forgets the finally would leave the culture changed for every later test on that thread.

I'll add a static helper to TestEnv, which already holds shared test setup, and have it take an Action so each call site becomes a single lambda. It should keep the exact behaviour: same de-DE culture, restore in finally even when the action throws. The assertions stay inside the lambda so failures still surface. A class fixture or xUnit attribute would also work, but it is heavier than these two one-line uses need. The existing expectations, ("7", 1.5f) here and the door reaching 20f, remain the checks that matter.